Reinstalling the Java runtime or the game client fails when an earlier unpack was interrupted. Leftover files in the runtime or game folder make the new extraction stop with an "already exists" error, so the user is stuck until they clean the folder by hand. A repeat install should simply overwrite whatever is already there. Separately, the launcher writes the game's arguments file with a byte-order mark at the start. Java probably misreads the first argument because of it, so the file should be written as plain UTF-8 without that mark.

Right now both install steps call ZipFile.ExtractToDirectory: one unpacks javaZip into runtimeDir, the other unpacks clientZip into gameDir. That overload throws as soon as a target file already exists. If a previous run was killed halfway through extraction, the folder holds partial content, and every later attempt fails the same way. I don't want to delete the whole destination first, because gameDir may hold things the user cares about. Instead I'll write a small helper that opens the archive with ZipFile.OpenRead and extracts each entry with ExtractToFile(target, true), so existing files get overwritten. Both call sites switch to it, still inside the same Task.Run, and the zip is still deleted afterwards.

Because I'm now building target paths myself, I need to handle a few things the framework used to handle. Entries with an empty Name are directory entries, so I just create the folder for them. For file entries I create the parent directory before writing. I also turn the destination into a full path ending in a separator, and I reject any entry whose resolved path falls outside that root with an IOException. This keeps the helper from writing outside the destination folder. The prefix check uses OrdinalIgnoreCase to match Windows path behaviour.

The arguments file is written with Encoding.UTF8, and on .NET Framework that emits a BOM. The file is probably read by java as an @-file, where the BOM would end up glued to the first argument. Using new UTF8Encoding(false) removes it. Tests should cover three things: extracting into a folder that already holds some of the archive's files succeeds and replaces them; nested folders and directory-only entries come out right; and the arguments file starts directly with the first argument, with no BOM bytes before it.